When POIs are stamped from the image, two things go wrong. The "block below" setting replaces the POI block itself rather than going one row beneath it. Near the +X and +Z edges of a chunk, the checks and markings that spill into the neighbouring chunk all fold onto that chunk's first column or row, instead of landing on the cells they should. As a result, POIs lose their main block, street decoration is suppressed in the wrong places, and obstruction checks look at the wrong cells. Placement should be correct across chunk boundaries.

In the decorator, once the POI block is placed at height num, the m_BlockBelow step calls chunk.SetBlockRaw(i, num, j, ...) at that same height. So it overwrites the block that was just placed, and a comment even says so. The intent is clearly the cell underneath, so the write belongs at num - 1. I need to confirm that num is always at least 1 at this point. That probably holds for a surface POI, but it still needs a look.

The radius loops around each POI work with local coordinates num3/num4 and num7/num8, which can reach 16 or more. When they do, the code switches to cXp1Z, cXZp1 or cXp1Zp1. It then sets the overflowing coordinate to 0, so 16 and 17 both map to neighbour column 0, and the existing comment describes exactly that. The fix is to subtract 16, so that 16 becomes column 0 and 17 becomes column 1. I am choosing a subtraction over a modulo or a clamp because it mirrors how chunk coordinates work. Clamping is the bug itself. The same correction applies to the GetBlock check at num + 1 and to SetDecoAllowedAt with NoStreetDeco.

One edge case needs checking: whether the radius can exceed 16. If it can, a subtraction would still overflow past the neighbour chunk. Negative offsets also seem to be handled by other branches or bounds that I should verify.

A test should place a POI at i=15 with radius 2 and assert that neighbour columns 0 and 1 are both marked NoStreetDeco. A second test should assert that m_BlockBelow ends up at num - 1 while the POI block stays at num.